The date/time value wrappers and nearby device-driver code have grown clutter, such as single-use temporaries and casts that add nothing. That makes them harder to read and review. I want them tidied with no change in behaviour, keeping return values and stored state as they are today.

In this date-and-time class, GetValueString puts _DateTime.ToUInt64() into a local before calling ToString. GetDateAndTimeValue casts _DateTime.Value to DateTime. SetValueParts builds an EddDateTime in a local, then copies it into _DateTime before setting _DaylightSavingTime. None of these steps changes anything. The sibling classes for time, duration and date follow the same pattern, so I want to clean them all the same way and keep them alike.

I inline the temporaries and drop the cast. The cast is redundant only if Value is already a DateTime. If it were a nullable or some other type, removing the cast would fail to compile or change the conversion, so I let the compiler confirm this. In SetValueParts, construction still finishes before assignment, so a throwing constructor still leaves _DateTime untouched. The seconds/milliseconds split also stays the same, where 12345 gives 12 s and 345 ms. Tests should pin down the GetValueString text, the DateTime that GetDateAndTimeValue returns, and the fields that SetValueParts stores, including the DST flag.